On an MEA2100-256, a fresh DataAcquisitionSettings gives the digital-out bits no instruments to choose from, not even "None", so nothing can be assigned until the user picks a stimulation layout. New settings should start on the first layout, so each bit offers its instruments with "None" selected. A regression test should cover this.

The DigitalOutSettings constructor sets StimulationLayoutConfigurationForMea21_256 to Unknown, even though its own comment says the first layout is default. The doc comment on the property says XML saved without it keeps the constructor default, Normal. For an MEA21_256 device, the instrument lookup fills a table only for the three listed layouts, one of which is SingleWell. For any other value it returns the empty dictionary from the top of the method, so new settings give the bit selection nothing. The fix is to default the constructor to SingleWell and bring both comments in line with it. I am leaving Unknown as the value that other devices write. That way a later MEA21_256 session still sees a mismatch and resets its infos, and I will reword that caller's comment, which still speaks of the default layout.

The test builds a named MEA2100-256 device (0xC545), resolves its DeviceID, and takes the device back out of NamedDevices in a finally block. It then calls InitInfos on new settings, builds the DigitalOutSelectViewModel and calls CreateVMs(0). It asserts that bit 0 has "None" selected and that "Digital Out Generator" is among its available instruments.